Indonesian UI strings across the app go through a translation helper on `Bahasa` whose name is the single letter `T`. At a call site it is not obvious that this is a lookup, and the name is almost impossible to search for, which makes it hard to find every translated string or spot ones that are missing. I want the helper to have a descriptive name that says what it does, with every caller switched to it. Nothing users see should change: the same keys, the same translations and the same status and dialog text.

Right now every user-facing Indonesian string on this page that should follow the chosen language is wrapped in `Bahasa.T(...)`. That covers the `DisplayAlert` titles and bodies, the "Tutup" buttons, and the messages passed to `SetStatusMessage` in the open-CSV, run/stop, save and file-picker handlers. The status-text builder in the partial page file uses the same helper for its sweep, hold and armed lines and for the pan, duration and view labels. The helper does what it should. The problem is its name. `T` says nothing to a reader, and searching for it matches any identifier ending in T followed by a parenthesis, so checking translation coverage turns into reading code line by line.

I am renaming the method to `Translate` and updating every call site, not adding `Translate` next to `T` as a forwarding alias. An alias would leave two spellings in the codebase, and new code would keep picking the short one out of habit. A single name makes it possible to grep for every translated string. Because the old name goes away, the compiler will flag any call I miss, which is the check I want. The method itself lives in the `Bahasa` class, so I need to rename it there and confirm nothing reaches it by reflection or from XAML by name.

The risk in this kind of rename is changing a key by accident. The argument text is probably the lookup key, so it has to stay byte-for-byte the same. That includes the em dashes, the ellipsis in "Membuka rekaman {0}…", the middle dots, and the leading double spaces in fragments like "  ·  sekarang {0} mA" and "  ·  DURASI ". The format strings must keep their `{0}`/`{1}` placeholders, because `string.Format` is applied to the translated result. Concatenated pieces such as "TIDAK DAPAT DIBUKA — " followed by `alasan` or `ex.Message` stay as separate keys, as they are now.

I am leaving the unwrapped literals as they are: "ANALYSIS RESULT", "RUN", "BERSIAGA", "MENGGULIR", "BERHENTI" and the "user" reason passed to `StopRun`. Whether some of them should be translated is a separate question. Mixing that into a rename would make the rename harder to review, and it would change what users see.

The same pass touches a few nearby things in other files. `AppShell` now reads `outcome.Message` instead of `outcome.BoardReply` when the board refuses a token, so I need to check that the outcome type actually exposes `Message` with the same content. `ProbeService.Disconnect` becomes public, and `ConnectAsync`'s summary is corrected to say it reconnects to the port last picked in the list. Each of these needs its callers checked so the build stays clean.

For tests, the useful guarantee is that the renamed helper returns the same output as before for a sample of existing keys in each supported language. That should include one format key and one key with leading whitespace. A build with the old name removed confirms that no caller still refers to `T`. If there is a test that scans sources for translatable keys, it should be updated to look for the new method name, and its key count should stay the same after the rename.